When opening a connection or starting a transaction fails, the error handlers in the info-query processing try to roll back a transaction that was never created. The handler then crashes instead of logging the real failure. Failures should always be logged and processing should carry on. Separately, after a yJSCL record is added successfully, the success flag should be set for the "YJHZ" result type, not "YJFK".

In each of these catch blocks, tx.Rollback() runs unconditionally before LogHelper.WriteLog(ex). If the exception came from opening the connection or from BeginTransaction, tx is still null. Rollback then throws a NullReferenceException out of the catch block, so the original exception is never logged and the new one escapes the handler. Guarding the call with a null check is the smallest fix. When there is no transaction there is nothing to roll back, and logging still happens either way. I considered restructuring each block with using statements, but that would touch much more code than this needs. The same pattern with trans, tran and sqlTran in the other handlers gets the same guard, for consistency.

The second issue is in the yJSCL add path. retbool becomes true after yJSCLBLL.Add only when ResultType equals "YJFK". The intended type is "YJHZ", so the literal needs to change. A test should force BeginTransaction or Open to throw and check that the original error is logged with no NullReferenceException. Another test should check that retbool is true after a successful add when ResultType is "YJHZ", and stays false for "YJFK".